The village's pause-menu inventory is only half set up. Its bag list shows items through a bare ItemData element, not the ItemSlot prefab the dungeon uses. There is no item information window, and the trash, lock and sort buttons are unwired. Players in the village should get the same inventory as in the dungeon: inspect an item, equip it into a slot, lock it, and exit back to BaseManager.

The village host wires BaseManager's Inventory by hand. It hides ItemData and MaterialInfo, wires ItemData's GuiItem.onClicked, builds the eight Equipment slots into a GuiItem list, and points ExitButton at BaseManager.onInventoryExit. The dungeon goes through Story.inventory, which takes the HUD and finds the sibling Inventory. That call loads Resources/GUI/ItemSlot as the list's slot, sets up ItemInfoWindow with the GUIItemInfo prefab, and hooks exit to HUDContoller. Afterwards the dungeon wires trash, lock, sort and labels. The village copy drifted from all of this. I will make Story.inventory take the Inventory object and an owner component, so exit calls owner.onInventoryExit. A shared helper in the scenes file will do the rest: MaterialInfo hidden, trash, lock, sort buttons, labels. The dungeon's and the village's setup will both call that helper, with HUDContoller or BaseManager as the owner. The village's separate "Inventory/ExitButton/Text" label entry must go, because the helper labels it and doing it twice is redundant.

The existing village test counts "ItemData(Clone)" in the bag. It now has to count "ItemSlot(Clone)", still expecting 3. A new test should open the pause menu from the village and click the second slot. It should check that the item window shows the bow ("TextLeft \"弓\""). It should then click Equipment0 and confirm weapons[0] is a Bow. Finally it should click the third slot and LockButton and confirm the armor is locked, with no exception anywhere in the run.